The circuit-handling code is hard to read because of explicit upcasts that serve no purpose. A circuit's elements are reached through `((MEPSystem)circuit).Elements`, wrapped again in `(IEnumerable)` before being cast to `Element`. A parameter's read-only flag is read through `((APIObject)flagParameter).IsReadOnly`. These members are inherited, so the casts add noise and make the long sub-panel matching condition hard to follow. Please remove them so the code states plainly what it checks. The sub-panel detection and the flag-setting logic must behave exactly as they do now.

Today the code walks each `ElectricalSystem` in `circuits`, records its Id, and checks whether the circuit feeds exactly one element. It does this through `((MEPSystem)circuit).Elements.IsEmpty` and `.Size == 1`. If so, it takes the first element by running `Enumerable.Cast<Element>` over `(IEnumerable)((MEPSystem)circuit).Elements`. It handles that element as a sub-panel when the element's category id value is -2001040. The second pass does the same for `rowCircuit`, behind a long three-phase apparent-load comparison. Later, `flagParameter` is tested through `((APIObject)flagParameter).IsReadOnly` before an integer value is set. All of these casts are upcasts to a base type. `Elements` and `IsReadOnly` resolve to the same inherited members without them, so the casts only bloat expressions that are already hard to scan.

I plan to drop the casts where they stand and not pull the element lookup into a shared helper. The two sub-panel branches do look alike, and a helper is tempting. But the surrounding try blocks and transactions differ, and this task is about readability with no change to structure or behaviour. The `(IEnumerable)` wrapper on the element set can go as well, because `Enumerable.Cast<Element>` accepts the element set as a non-generic enumerable directly. Overload resolution picks the same method, so `ElementAt(..., 0)` still returns the same first element. I should confirm the file still compiles. If `System.Collections` is imported only for that cast, the using directive becomes unused. That should be checked, though leaving it does no harm.

Edge cases stay as they are. The `IsEmpty` check still runs before `Size`, the null and `IsValidObject` guards on the load are untouched, and the category comparison with -2001040 is unchanged. The phase-tolerance checks using `target[i] * 0.01` and the 1E-05 thresholds are textually the same; only the element-count tail of that condition is shortened. The read-only guard keeps its null check, so short-circuiting still protects the property access.

The same cleanup is going through related files. Examples are `tipoele.Name` in place of `((ElementType)tipoele).Name`, `ew.Elements` on electrical systems, and `ctype`, `ct1` and `c` losing their `Element` and `MEPCurve` casts. I should keep this file consistent with those. A test should pin down that a circuit with a single load of that category is still treated as a sub-panel. It should also check that circuits with zero or several elements are skipped, and that the integer flag is still written only to writable integer parameters.